When a polymorphic property validator has validators registered for both a base type and a more derived type, a value of a further derived type should be handled by the closest registered type. For example, a Kitten should use the Cat validator rather than the Pet one. Today the ordering favours the wrong candidate, so the most specific validator is not picked.

In PolymorphicValidator, candidates are currently sorted with OrderByDescending on GetDistanceFromAncestor between the runtime type and each registered key, and the first key the value is assignable to wins. Descending order puts the farthest ancestor first. A Kitten is assignable to both Cat and Pet, and Pet is farther away, so the Pet validator gets picked even though Cat is the closer match. The fix is to sort in ascending order so the nearest assignable type comes first. I keep the IsAssignableFrom check as the final gate because the distance alone does not prove a match. The comment should say that interfaces and unrelated types sort last, which probably depends on how GetDistanceFromAncestor scores non-ancestors. That is worth confirming.

The tests need a Kitten type that derives from Cat. With both Pet and Cat registered, a Kitten must resolve to the "cat" validator. A Dog must still fall back to the "pet" validator. The existing null and unregistered-type behaviour should stay as it is.